The damaged-days CSV export no longer compiles: it still refers to `ExportTo.CSV`, but the other export controllers now use `ExportTo.Csv`, `Html`, `Pdf` and `Excel`. This controller needs to match so that the build passes and CSV export keeps working.

When the requested type is "csv", this controller adds ".txt" to ExportFilePath and sets damagedDaysManager.Format to ExportTo.CSV. That spelling is the odd one out. The pdf case beside it already uses ExportTo.Pdf, and the devices and issues controllers are moving to Csv, Html, Pdf and Excel in Pascal case. The issues controller also stops using Tab for CSV, and the personal-area controller stops using Text, so ExportTo.Csv becomes the single delimited-text value. The minimal fix is to use Csv here. The ".txt" suffix stays, since the comment says the returned path has to match what DownloadExport receives.

I am also adding a using for the Managers namespace. The new IssueChatManager is in that namespace, and this controller probably references it or another type there. I still need to check that the other cases in this switch use the new names. A test should confirm that a "csv" request returns a path ending in ".txt" with the format set to Csv.